The keyframe-reading code in TTDrawCommandAnimationAdd casts the time value to float even though the reader already returns a float. This redundant cast is noise that analyzers flag. It should be gone, with deserialization behaving exactly as before, as part of a wider redundant-cast cleanup.

TTDrawCommandAnimationAdd has two keyframe deserialization loops. One reads from a binary `reader` and the other from a `converter`. In each, `aTime` comes from `(float)reader.ReadSingle()` or `(float)converter.ReadFloat()`. Both calls already return a float, and the neighbouring `aScale`, `x` and `y` use the same calls without a cast. So the cast is an identity conversion: it changes nothing and only makes `aTime` look different from its siblings. I am dropping the cast in both loops so the two paths match each other and the lines around them. I am not touching how the values are read or their order.

This goes with the same cleanup in other files: identity `as`/casts after generic `GetObject<T>()` and `Instantiate`, `float` casts on division and averaging, and `Vector2`/`Vector3` casts that have implicit conversions. Behaviour should stay the same. A round-trip test that serializes keyframes and reads them back through both paths, checking position, time, scale and the remaining floats, would confirm it.